The signal API offers three names for dispatching a signal: Send, Trigger and Push. Trigger and Push exist only so SignalBus-style callers keep working, and they make the surface confusing. Remove them so Send is the single way to dispatch, and move any remaining callers onto Send.

Right now the static Peltabex Signal class has Send for signals and Send for requests, where a request's Answer() is returned to the caller. Trigger and Push are one-line generic methods constrained to ISignal that just call Send(signal). The doc comments say they exist for code that calls the class by its SignalBus name. One Highrise file does this through a using alias, SignalBus = Peltabex.Signal. Having three names for one action invites drift and makes call sites harder to search. I'll delete both methods rather than mark them obsolete, because they add no behaviour of their own.

Removing them breaks any caller that still uses them. So I'll drop the SignalBus alias from that Highrise file, and before that I need to search the whole project for every Trigger and Push call and every SignalBus reference, then rewrite each one to use Signal.Send. Subscribe and the other aliases stay as they are for now. There is nothing new to test. A clean build is the real check, and existing dispatch tests should still pass when they go through Send.